The example program that inserts, updates and lists an invoice in D3_SCHET_OMS has a hidden switch: when the EXAMPLE_LOG environment variable is set, it dumps the SQL the data context sends onto the console. This is a diagnostic, not part of what the example is meant to show. The doc comment advertises it, and it mixes SQL text into output that should hold only the inserted, updated and listed rows. I want the example reduced to the plain use of the data context, with the same output whatever the environment holds.

Today each of the three steps (insert, update, list) gets its context through a private Open helper. The helper builds a CalrilorDataClassesDataContext on the shared connection and, if EXAMPLE_LOG is set, assigns Console.Out to db.Log. The summary comment tells users about this variable. So the example teaches two things at once: how to use the context, and a logging hook that has nothing to do with D3_SCHET_OMS. Its output also changes with the environment.

I plan to build the context directly with new CalrilorDataClassesDataContext(connection) in each using block, delete Open, and drop the comment line about EXAMPLE_LOG. I could keep Open and only remove the environment check, but then it would be a one-line wrapper that hides the constructor the example exists to show. Inlining keeps each block self-explanatory. The connection is still opened once through SqliteStandIn.Open and shared by the three contexts, and disposal still runs per block. Nothing else in Main changes: the NSCHET numbering, the ToList().Single() lookup, the COMENTS update and the YEAR == 2024 listing all stay the same.

With the variable unset, the output is exactly as before. With it set, no SQL lines appear any more, and that is intended. I still need to check whether any README, script or run configuration mentions EXAMPLE_LOG, and whether anything else relies on the context's Log property writing to the console. The nearby removal of a test that captured Console.Out for an "SQLite error" message suggests console output from the data layer is being reconsidered, so that needs a look too. A test should run the example against a fresh database made from hub.sql, both with and without EXAMPLE_LOG set. It should assert the inserted, updated and listed lines, and check that no SQL text appears.